The MaterialJob entity in the Zalronia.DataBase data context does not expose several columns that the job table carries. These include the completion-on-hold flag, the customer order number, the notes and short notes, the last-modified stamp and user, the time, time type and estimate zone rate, the quantity, the workflow and status text, the lab-test marker and the vehicle schedule order. Code cannot read or write these values through the entity today. The entity should map them so material jobs line up with the other job types, which are being brought up to the same schema.

Today MaterialJob maps its key, its associations (PaymentBreakdowns, WeighbridgeJob and others) and some computed helpers, such as the property that falls back to TrafficDirection.Outbound when there is no Outlet. It has no mapped members for a group of columns that other job entities, RMCJob among them, are gaining at the same time: CompletionOnHold, CustOrderNo, ShortNotes, Time, TimeEstZoneRate, TimeType and VehicleScheduleOrder. Beyond that group, MaterialJob needs its own extras: CreatedByWeighbridge, GuidString, JobStates, JobStatusType, LastModified, LastModifiedBy, MaterialJobStatus, MaterialJobWorkflowStatus, MobileStates, Notes, Qty and ToBeLabTested. Because LINQ to SQL only loads and saves columns it knows about, any caller wanting these values currently has to use raw SQL or go without.

I will follow the existing generated pattern exactly. Each column gets a private backing field placed after _WeighbridgeJob and a public property carrying a ColumnAttribute with Storage, DbType and UpdateCheck.Never. Each setter compares the new value with the old one, calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name. Staying on this shape keeps change tracking working. It also matches what the sibling entities get, so a later regeneration of the designer file will not fight it. I considered a partial-class extension or a separate DTO. A DTO would lose change tracking, and a hand-written partial would sit oddly beside the generated members, so a plain column mapping is the cleaner fit.

Types have to match the database. CompletionOnHold is a non-nullable bool mapped as "Bit NOT NULL". LastModified and Time are nullable DateTime. Qty is nullable decimal with "Decimal(18,2)". TimeType is nullable int. The rest are strings as NVarChar(MAX). UpdateCheck.Never matters here because NVarChar(MAX) columns should not take part in optimistic concurrency comparisons, and every other column in this entity already uses it.

One edge case is the new NOT NULL bit. A newly constructed MaterialJob will carry false for CompletionOnHold unless a caller sets it, and that value will be written on insert. I need to check that the table has a default or that false is the intended starting value. If the column is missing from a database that has not been migrated, every query on MaterialJob will fail, so the schema migration has to ship with this mapping. Some names are unclear, such as JobStates versus JobStatusType and MobileStates. I will map them as plain strings and not guess at their meaning.

No constructor change is needed, because none of these are associations. The sibling entities that gain foreign keys, such as RMCJob with BatchPlant and WeighbridgeJob, need their EntityRef and EntitySet wiring, but that work belongs to those classes. Anything that copies between job types, or serialises MaterialJob, probably needs a look to decide whether the new fields should flow through.

A test should load a MaterialJob from a database that has these columns and confirm that each property reads back what was stored, including null for the nullable fields. It should then set a few properties, check that PropertyChanged fires with the correct name, and confirm that SubmitChanges persists them. Setting a value equal to the current one should raise no notification. CompletionOnHold should round-trip both true and false.